The fade tween does not follow its progress. Every update multiplies the alpha that is already faded, so at t = 0.1 then 0.2 an opaque object goes 1 → 0.9 → 0.72 rather than 0.8. How far it fades depends on how many updates run, not on the normalized time. For both renderers and particle systems, alpha should equal the starting alpha times (1 − NormalizedTime).

On each update the renderer loop reads the property block. If the block is empty it starts from materials[i].color. Otherwise it takes the colour stored in the block last frame, which is already faded, and multiplies it by (1 − NormalizedTime) again. The particle loop does the same thing through startColor, which holds last update's value. This is the compounding the current comments describe. The result is a curve that depends on frame count and drops too early. One option is to keep the incremental read and divide out the previous factor. I reject that because it divides by a value near zero as t approaches 1, and it still drifts. The simpler fix is to always scale from the colours captured in Start, initialMaterialColors and initialParticleSystemColors. That makes the output a pure function of NormalizedTime.

I still need to confirm that Start fills those arrays with the same length and order as cachedRenderers and particleSystems. If it does not, the index lookups will go wrong. With this fix, an override that was already in a renderer's property block before Start is probably no longer respected, unless the captured colour accounts for it. The comments in both loops need updating to describe the new behaviour. A test should sample t = 0.1 then 0.2 and expect alpha 0.9 then 0.8. It should check that extra updates at the same t do not change the result, and that t = 1 gives zero alpha for both renderers and particle start colours.